When item data is merged, a value is skipped whenever it appears anywhere inside the text already stored for that field, not only when it is an exact existing entry. A "12" arriving after "123" is silently dropped, and the same happens for compute method, unit of measure, block, layer, alignment name and adhoc values. This loses real, distinct values from the merged output. Each new value should be skipped only when the field already holds that exact value. Empty values should add nothing to a field that already has content.

There are two places where values are merged, and both use a string substring test. In the first, an existing comma-joined value is extended with a new one only if `existingValue.Contains(value)` is false. In the second, `nameValueCollection.Get(...)` returns the field's values joined with commas, and a new compute method, unit of measure, block, layer, alignment name or adhoc entry is added only if that joined text does not contain it. The comment in the first block even notes that "12" inside "123" is not appended. So any value that is a substring of an existing entry is lost. It is also lost when it spans the comma between two entries.

The fix is to compare whole entries. For the `NameValueCollection` fields, `GetValues(key)` already gives the separate values as an array. Checking membership in that array is exact and needs no string surgery. For the first block I only have a single joined string. Wrapping both sides in commas and searching for ",value," there matches only complete entries, including the first and last ones. I prefer that to splitting and rebuilding a list because it keeps the block's shape intact. It does assume the values themselves contain no commas, which the existing join already assumes.

Empty and null values need care. `string.Contains("")` is always true, so today an empty value is never appended to a non-empty field. With an exact check, an empty string would no longer match and would start producing stray trailing commas or empty entries. So I guard each check except the alignment name one with `string.IsNullOrEmpty(value)`, and there an empty value adds nothing once the field has content. When the field has no value yet, the `Get(...) == null` branch still adds whatever arrives, as before. The guard also avoids calling `Contains` with a null argument. For "Alignment Name" the alignment name comes from elsewhere, and I only switch it to the exact `GetValues` check without the empty guard. That means an empty alignment name may now be added next to a non-empty one, and I should look at whether that can actually occur.

Membership on the array returned by `GetValues` relies on the LINQ `Contains` extension. So I need to confirm that `System.Linq` is imported in this file. Otherwise the call will not compile. I also need to reword the comments above both blocks, because they describe the substring behaviour.

Tests should pin down the exact-match rule in both places. "12" after "123" is appended. A repeated "123" is not. A value equal to the first or the last comma-separated entry is recognised as present. An empty value leaves an existing field untouched. For the collection fields, a duplicate adhoc value across several adhocs should appear once. A substring adhoc such as "A" after "AB" should appear as its own value.